The gRPC service code for service providers uses local variable names that don't match what the variables hold. In the single-provider lookup, the fetched provider entity is called `getUserInfo` and its residence message `resident`. In the lookup by residence, the provider list is `ifResidentExist` and the residence message `residence1`. These names make the mapping code hard to read and easy to misread. I want them to describe their contents, with no change in behaviour. The same kind of cleanup is going on in the management service, so the services should read consistently.

In the method that builds a single `SerProviderRequest`, the code queries `_db.SerProviders` by `SerProviderId`, includes `Residence`, and stores the result in `getUserInfo`. That name suggests a user record, but the variable holds a service provider entity. The method then copies fields such as `CompanyName`, `Description`, `PhoneNumber`, `Link`, `Price`, `Natureofbusiness` and `Status` from it. When a residence exists, it builds a `ResidenceRequest` called `resident`, which is a person, not a place. In the method that lists providers for a residence, the query result is `ifResidentExist`. That reads like a boolean, yet it is a `List` that the code checks with `Count > 0` and then iterates. The inner `ResidenceRequest` is `residence1`, a numbered name that probably exists only because `residence` is already taken in that scope.

The fix is a pure rename: `provider` for the single entity, `providers` for the list, `residence` for the message in the first method, and `residenceRequest` in the second. I could restructure the mapping into a shared helper, since both methods build the same `ResidenceRequest` from an entity's `Residence`. I am deliberately not doing that here. Mixing a rename with a refactor makes the change harder to review, and the goal is readability with identical behaviour. The other service gets the same treatment: `ew`, `score` and `rez` become `managementDoc`, `docModel` and `residence`.

Scoping needs care. In the second method, `residence` is already a local that holds the entity from `_db.Residences.FindAsync`, and the query filter uses it. So the inner message cannot also be `residence`; that would be a compile error in C#, because a nested local may not shadow an enclosing one. That is why it gets `residenceRequest`. In the first method, I should confirm that no other `residence` local exists in the enclosing scope before reusing that name. Every later reference, including the `if` null check on `provider.Residence`, the assignments into `serProvider`, and the `foreach` over `providers`, has to be updated so nothing still points at the old names.

Since nothing observable changes, no new test is needed. The existing behaviour should stay pinned down, though. Fetching a provider by id should still return all copied fields and a populated `Residence` when one exists. Listing by residence should still return every matching provider with its residence id and name. A successful build is the main check that every rename was carried through.